The floating strip goes by several names in the code: Grid in the drop-zone overlay, Free and Float in the controller. They should all be one name, Floating, so the overlay's "Floating: let go here" hint and the drop that follows mean the same state.

The zones overlay keeps `_lit` as the edge that a release would choose. It starts at `StripEdge.Grid`, and in paint it shows the centred "Floating: let go here" badge only while `_lit` equals `StripEdge.Grid`. In the controller, placement tests `StripEdge.Free` and the move handler tests `StripEdge.Float`, even though all three mean the same floating case. That is hard to read. It is also risky: if these are separate enum members, the overlay could promise "floating" while the controller docks the strip or reserves space instead. I am settling on one member, `StripEdge.Floating`, and using it everywhere. I am not keeping aliases, because they are exactly what lets the names drift apart again.

In the overlay, the initial value and the badge check both change to `Floating`. Its meaning stays the same: until a zone is lit, letting go floats the strip. In the controller, the no-reserve test, the `StripFloat.Place` branch, the log line and the FloatX/FloatY save all switch to `Floating`. The enum declaration itself still needs a look, and so does any saved-settings reading of the old names. A test should check three things. The overlay shows the badge when no docked zone is lit. Releasing there saves `Edge = Floating` with float coordinates. A floating strip never reserves work area.